The desktop app still depends on Xamarin.Forms' MessagingCenter for in-app notifications, such as telling the transfers window to refresh its queue or warning that none of the selected albums had files to download. Xamarin.Forms needs initialising before that works and is being phased out of the WPF app. The album download flow should keep sending the same notifications, without relying on Xamarin.Forms messaging.

This view model builds a list of per-album transfer tasks. Whenever the queue changes it broadcasts the "TRANSFERS_QUEUE_UPDATED" string through MessagingCenter. That happens in the callback handed to each task, once before the loop, and after each awaited task. If filesAdded stays at 0, it sends "NO_FILES_FOUND_TO_DOWNLOAD". Those string keys are untyped, and they rely on Forms.Init having run. Elsewhere the App constructor is dropping that call, so any remaining MessagingCenter use is a liability. I'm moving this file to CommunityToolkit's WeakReferenceMessenger, sending typed messages from Lorvevo.Desktop.Messages: TransfersQueueUpdatedMessage and NoFilesFoundToDownloadMessage. The other view models and App are making the same switch, so senders and receivers agree on types instead of matching strings.

The sender changes. With MessagingCenter, `this` went along as the sender, while here the message carries no sender, so any subscriber that filtered on sender type needs a look. Every subscriber to these two notifications must now register for the message types, or it silently stops hearing them. The same goes for ones I can't verify from here, such as whatever shows the "no files found" popup. The Xamarin.Forms using stays in this file for now, because other code here may still need it. A test should confirm that queuing an album with no files raises exactly one NoFilesFoundToDownloadMessage. It should also confirm that a queue-updated message arrives after each task completes.